Closing the paddle game's window with the close button does not end the game. The loop that `Main` is blocked in keeps running after the window is gone, so the program never exits. Only choosing Quit ends it. Closing the window should end the game the same way Quit does.

`Main` in `GameForm` shows the form maximized, removes the menu and calls `Run`, which blocks while `running` is true. Today `running` probably goes false only on the Quit path. When the window is closed, nothing clears it, so the loop keeps going against a destroyed window and `Main` never returns. I want to override `OnClosed`, set `running = false`, and call `base.OnClosed(e)` so the normal close handling still runs. The loop then stops after its current pass, just as it does after Quit. The sample OpenGL form has the same flaw and gets the same override, so both forms behave alike.

I also need to check that the loop tests `running` before it draws again. Otherwise one more frame could go to the dead surface. The doc comment on `Main` should say that closing the window also ends `Run`. The test should run `GameForm`, call `form.Close()`, and assert that `Run` returns rather than hangs. For that, the test harness has to keep a form once it has found it, even after the form drops out of `OpenForms` because it was closed.